The tool windows that build their controls in code (filters, cuts, conversions, segmentation, and this voxel-layer study window) each repeat the same boilerplate. Every one declares its own designer `components` container and disposes it. Every one finishes InitializeComponent with the same fixed, non-resizable window setup, and builds its right-aligned labels and centred text boxes by hand. The copies drift and make each window harder to read. This window should take all of that from one shared place, and it must look and behave exactly as it does now.

EstudosCamadaVoxels derives from CForm. It declares its own `components` field, always null, and disposes it in its Dispose override alongside `LiberaEAnula(fanAtual)`. InitializeComponent builds three labels and three text boxes with long object initialisers. The labels are 220 wide and 20 high, right-aligned. The text boxes are 120 wide and 20 high, centred, with tab indexes 0, 1 and 2 and texts "255", "0" and "0". It ends with a block that sets auto-scaling, client size 404×222, Fixed3D border, no maximize or minimize box, the name "EstudosCamadaVoxels" and the title, wrapped in SuspendLayout/ResumeLayout. FiltrosMedias and CortarArea carry the same block nearly word for word. The only differences are size, title, name, whether an accept button is set, and the controls added.

I am moving this window onto the shared base that the other tool windows are adopting, CFormFerramenta. That base owns the `components` field and disposes it. It also offers MontaJanela for the closing block, and CriaRotulo and CriaCaixaTexto for the label and text-box shapes. The alternative the code itself hints at is a private helper per window, like CortarArea's CriaTextBox. That would just multiply the copies. A common base class puts one definition behind every window. I keep the group box, the buttons and labelContagem as explicit initialisers, because their shapes are particular to this window. labelContagem is left-aligned with no text, so it doesn't fit CriaRotulo. labelArquivo is the same case.

I need to check that behaviour is preserved. CriaRotulo gives Location, Size(largura, 20), Text and MiddleRight, which matches the old labels exactly. CriaCaixaTexto gives Location, Size(largura, 20), TabIndex, Text and Center, which matches the text boxes. MontaJanela sets AcceptButton to the argument; I pass null, and the old code never set it, so the result is the same. It sets MinimizeBox from the flag, and I pass false. It sets Name from GetType().Name, which yields "EstudosCamadaVoxels", the same literal as before. The controls go in the same order, so z-order and layout are unchanged.

Disposal needs a look. I drop the local `components` handling from this class's Dispose but keep the override, because it still has to release fanAtual through LiberaEAnula. It then calls base.Dispose, which is now CFormFerramenta's, and that disposes `components` if non-null before continuing to CForm. The order flips: fanAtual is released before `components`. Since `components` is never assigned here, that shouldn't matter. The field must go from this class; otherwise it would hide the protected base field, and the base would dispose a different, always-null instance.

Nothing else in this file needs to change. The event wiring and the Abrir/Contar/Ajustar/Salvar handlers stay as they are. The other tool windows are being converted the same way in their own files. Any other subclass of CForm that still declares its own `components` is worth a look. It keeps compiling as long as it derives from CForm directly, but it would only gain from moving over.

A test, or at least a manual check, should open the window and confirm several things. The client size should still be 404×222. The title and Name should be unchanged, and the border should be fixed with no maximize or minimize box. Enter should press no button. The three boxes should show 255, 0 and 0, centred, and Tab should move through them in order. Closing the window should still release the open stack without an exception from the dispose chain.